The layer commands TTNSVLAY, TTNPBYLAY, TTNMATBYLAY and TTNCSBYCOA do all their work right after the licence check inside the command handlers. Automated tests therefore cannot exercise what these commands actually do to the drawing, and today only restoring layers is covered. I want tests to be able to check that parts land on the layer of their position, material or coating, with the right colours, and that saving layer state behaves as the command does. The commands should behave exactly as before for users.

Each of these handlers first calls the licence check. If that fails, it shows the free version notice and returns. Only after that does it do its real job. For save, that job is clearing originalLayers and calling SaveOriginalLayers. For the three "by layer" commands, it starts with the workaround for an empty originalLayers after a document close, saving state again before moving objects. Because the work is inline, a test can only reach it through the command path. The existing restore test calls SaveOriginalLayers directly, which skips the Clear that the real command does. I'll leave each handler's check and early return as they are, and move everything after them into its own internal method: SaveLayerState, PutPositionsOnLayers, PutMaterialsOnLayers and PutCoatingsOnLayers. Each handler then just calls the matching method. Setting up a licensed environment in the test host would be a heavier way to get there and would tie the tests to licensing.

The tests should set coatings on the six parts, then run positions, materials and coatings in turn on one Indication. They should assert each part's layer name and the colour index of each layer. Running positions first on a fresh instance also goes through the empty-originalLayers workaround, which the extracted method keeps. The restore test should switch to SaveLayerState so it matches what TTNSVLAY really does. The test assembly probably needs access to internals, so I still need to check that this is configured.